The event handlers for ProcessForce documents are cluttered with explicit casts to IUDOBean or UIUDOBean before calling ErrorDescription, CanDelete and the form load methods. These should be plain calls on the typed document interfaces, so the handlers are easier to read and a wrong cast cannot fail at runtime.

In the manufacturing order handler, the update-error path and the delete check both cast the local udo to IUDOBean before reading ErrorDescription or calling CanDelete. The Label, ItemGroupGroup and operation time recording adjustment handlers do the same with IUDOBean and UIUDOBean, using either hard casts or "as". The "as" form is the riskier one: if the object does not implement the target type, it yields null and the call throws a NullReferenceException. Dropping the casts only compiles if the document interfaces, or a base interface they inherit, expose these members. I need to check that this holds for each interface involved.

I am not changing behaviour. SetBubbleEvent(false) and the status bar messages stay as they are. A few "as UDOBean" casts, such as the AfterUpdate call, are left in place, so any member that only UDOBean provides still needs that cast. Tests should confirm that add, update and delete are still cancelled with the same error text when the checks fail.